The guide overlay code and the close-tips popup are cluttered with casts that do nothing: the delay wait wraps an already-float division in a float cast, the four cover rectangles around the highlighted hole wrap integer halves of the screen size in int casts, and the popup casts closeTips to UILabel just to reach its gameObject. These casts make the layout maths harder to read and trigger redundant-cast warnings. The code should be tidied so it reads cleanly, while the delay timing, the cover rectangles' sizes and positions, and the tips' visibility behave exactly as they do now.

The guide coroutine waits for _guideRecord.delay_time / 1000.0f seconds through WaitForSecondsIgnoreTimeScale, but first wraps that quotient in a float cast. Dividing by a float literal already gives a float as long as delay_time is an integer or float type, which it probably is. I still need to confirm it is not a double, because then the cast would be a real narrowing and dropping it would stop the code compiling.

In the cover layout, screenHeight is declared as int from UICommon.UIHeight, so screenHeight / 2 is already integer division and the (int) around it changes nothing. The same holds for screenWidth / 2 and -screenWidth / 2, provided screenWidth is an int as well. I need to check its declaration. If it were a float, the cast would be doing real truncation, and removing it would shift the left and right covers by half a pixel for odd widths. With ints, truncation toward zero is the same before and after, so odd sizes and the negated left offset give identical values. I leave the (int)lp.y and (int)lp.x casts alone because lp is a vector of floats and those casts do convert. The parentheses around the halves stay for readability.

In the other file, closeTips is cast with as UILabel only to reach .gameObject. If closeTips is already a component type, gameObject is reachable directly and the cast adds nothing. Removing it also means a non-UILabel value can no longer turn into a null and throw inside the null-guarded block. I need to check closeTips' declared type to be sure .gameObject resolves without the cast.

This is a pure cleanup, so nothing else should need to change. A check should pin down that the project still compiles without new warnings. For a few screen sizes, including odd widths and heights and a non-zero lp, the four covers' widths, heights and local positions should match the old values. The guide delay should still last delay_time milliseconds, and the close tips should appear and hide at the same points in the coroutine.